When a salesperson registers a new client on the clients screen and then sends the day's data with the screen's "Descarregar" menu item, the client stays in the list after returning. The upload removes clients that were created on the device from the database, so the list no longer matches the data. The clients screen should reload its list after returning from the upload, whatever the upload result. The follow-up load after a successful upload should keep working as it does now. A UI test should cover the flow from creating the client through uploading and returning.

In the clients activity, OnActivityResult returns early when resultCode is not Result.Ok. It also returns early when data is null, except for the CARGA and DESCARGA request codes. The DESCARGA branch only looks at IdfBuscaCargaAposDescarga: "1" opens a full load, "2" opens a partial load, and otherwise it does nothing. It never calls CarregaClientes. So after an upload the adapter still holds the clients it read before. Those include any client added on the device, and the upload removes that client. The removal happens in the upload processing, not in this activity.

The fix is to always reread the list when the upload activity comes back. The simplest correct change is to call CarregaClientes at the top of the DESCARGA case. I want this to happen even when the upload doesn't return Ok, because the database may have changed in either case. So I relax the guard: a non-Ok result no longer stops DESCARGA. That means the branches that start the follow-up load now need resultCode == Result.Ok of their own. Otherwise a failed upload would start a load, which the code didn't do before. The null-data exemption for DESCARGA stays as it is. I don't want to compute which clients might have left the list and remove them from the adapter. CarregaClientes already applies the current filter, including the visit-day filter, and rereading is cheap compared to an upload.

I can't be sure whether the upload screen returns Ok or something else once the totals screen is closed. In the test, after the success dialog and two OKs, the app shows ACN_RetornoTotalizacoes, and the user goes back from it. That exit could well give a result other than Ok. This is probably the very path where the old guard threw away the refresh, and it's why refreshing regardless of the result matters.

For the test I want the real menu path to run end to end. To do that, AbreClientes takes an optional extra SQL string that is appended to the seed. The new test adds the TMVSDIR right for module 1003. It sets TMVSPARAM so the profile can upload with unvisited clients of the day and so the balance is consolidated into the forecast. It sets the rounding mode in TMVSPARAMGL, and it inserts a TMVSVERSOES row with the ldxproc command. The SQL references @p0 for the system version, which I expect the existing entry code to fill in. I need to confirm that. The test then refreshes the balance table with MD_SaldoDebitoCredito.AtualizarTabelaSaldoDebitoCredito(true) and points TMVSLMMC at a local server. It also sets the backup folder under the fake storage.

The server response is a copy of the phone database with a success row in TMVSSTSRETORNO, exported as ldxproc.zfx under VEND/RUN. The synchronization tests already have helpers for the server folder, for the query and for the export, but they are private. I make Servidor, Exporta and Consulta internal so I can reuse them here instead of duplicating the zfx packing.

The test pins down several points. First, the included client appears in the list before the upload. Second, the success message text appears after the upload. Third, the totals screen follows. Fourth, going back lands on AC_Clientes with only the Mercado and the Padaria. It doesn't check the follow-up load parameter. That behaviour stays gated on Ok, but it could use its own test later.